The map layout numbers are written out as bare literals all over the game scripts. The -650 screen baseline, the 650 upper edge, 100 units per cell and the 7 start rows plus 5 bridge rows each appear by hand in event props, enemies, items, obstacles, effects, the player, the telop and the map manager. Nobody can retune the map geometry without hunting down every copy, and one missed copy quietly misplaces objects. These values should each be defined once and shared by every script, so that changing one keeps everything aligned.

In EventObj the tent, keep_out, treasure and sword props all set their Y position to (-650 + _pos) / Define.RATE. The per-frame update then computes disp as (-650 + _pos) minus the map's current distance, and it only acts while disp is strictly between -650 and 650. The same -650 value appears as a literal in Telop, EffectChip, ItemChip, EnemyObj, ObstacleChip and PlayerObj, and 650 appears in Telop. The cell size of 100 and the 7 + 5 lead rows are also literals in the chips and in MapManager. None of this is wrong today. The trouble is that the geometry has no single owner.

Define already holds shared values such as RATE and DELTA_TIME, so I'll add the map values there: MAP_INIT_MIN, MAP_INIT_MAX, MAP_SIZE, MAP_START_AREA, MAP_START_BRIDEG, MAP_END_AREA, MAP_LINE_MAX and MAP_LANE_MAX. Then I'll swap the literals for them everywhere. A helper method on MapManager would also work for the position maths, but the visibility bounds and row counts are plain constants, and Define is where the code already keeps that kind of value. In EventObj only the baseline and the bounds change. The per-prop offsets (400, +300, +100 - 10) are specific to each prop, so I'll leave them as they are.

The thing I must protect is exact equality. MAP_INIT_MIN has to be -650f and MAP_INIT_MAX has to be 650f. The strict comparisons stay strict, so the visible window is unchanged. Some literals remain, such as the -250 lane offset, the 12 in GetMaxDistance and GetEndDistance, and the 1200 thresholds. I should check that they still agree with the new constants. A test should confirm that each prop's world position and visibility are the same as before at a few map distances, including values just inside and just outside ±650.